Several coroutine names in N5GameMaster are misspelled: CoruotineEffectAddGem, CoroutineKnaightManageButton and CoroutineShareWithSahreScreen, plus the parameter inConent. They make the code harder to search and read. The names should be spelled correctly everywhere, and gem effects, knight buttons and share-screen sharing should behave exactly as before.

N5GameMaster is a partial class spread across several files. It starts and stops its coroutines with the string overloads of StartCoroutine and StopCoroutine, for example StartCoroutine("CoruotineEffectAddGem", amount). Unity looks these up by name when they run, so the compiler does not check them. If I rename a method declaration but miss a single string caller, the code still compiles. That call then fails only when it runs: the gem effect after a review or share reward would just stop playing. The same applies to CoroutineKnaightManageButton, which is started and stopped in several places.

The rename therefore has to cover every declaration and every string literal together. In this file that means the review and daily-share reward paths. The store, ad, reward, stage-clear and game-start paths in the other partial files need the same change. I keep string dispatch rather than moving to nameof or the IEnumerator overload. StopCoroutine(string) only stops coroutines that were started by string, so mixing the two styles would quietly break the stop calls. Once I'm done, a project-wide search should find none of the old spellings left. Each affected flow should still show its gem animation, and the skill and knight buttons should still run and stop as before.